The TrueType parsing routines for the hmtx, loca and name tables are hard to read and review. Their local variables have opaque names such as num, num2, num3, num4, list and list2, so you have to work out each value's meaning from how it is used. That makes it risky to touch this code when investigating font-name or glyph-metric problems. I want these methods to use names that say what each value holds: the metric count, glyph index, advance width, side bearing, glyph offset, table offset, record count, string storage offset, and the two record groups. Parsing behaviour must stay exactly the same.

The three methods in question read the horizontal metrics, the glyph location table and the naming table. The logic is straightforward once decoded, but many locals have placeholder names. In the hmtx reader, num is the size of m_metricsHorizontal. num2 is the running glyph index shared across two loops. num3 and num4 hold the last advance width and side bearing read by readUnsignedFWord. In the loca reader, num is the per-glyph offset, doubled in the short format. In the name reader, num is the table's start offset, num2 the record count, and num3 the offset to string storage. list and list2 split the records by whether languageID is in nonEnglishLCIDs. Why the code uses these names is unclear. They carry no meaning and force the reader to re-derive it every time.

I want a rename and nothing else. No expression, loop bound, condition or call order should change. This rules out the tempting alternatives the code suggests, such as turning the repeated tableOffset + stringStorageOffset + offsetToThisString into a helper, or merging the two passes over the "other" records. Those may be worth doing later, but mixing them in would turn a mechanical, easy-to-verify edit into one that needs real behavioural review.

Choosing names needs some care where the code's meaning is subtle. The hmtx glyph index is declared outside its loops on purpose. The second loop continues from where the first stopped and copies the last advance width and side bearing into the remaining entries. So the names advanceWidth and leftSideBearing must describe the most recently read pair, and they stay declared before the first loop. If numberOfHMetrics is zero, they keep their initial 0 and every entry gets 0. The rename must keep that. For the name records, list holds every record whose language is not in nonEnglishLCIDs. That is not strictly "English", so I'll call it otherRecords rather than something that claims more than the condition checks. list2 becomes nonEnglishRecords, which does match its condition. The foreach variables nameRecord2, nameRecord3 and nameRecord4 I'll leave alone for now, because their scope is a single loop and the collection names already explain them.

In the loca reader, glyphOffset covers both branches. It is a 32-bit value cast to int in the long format, and a 16-bit value times two otherwise. The final iteration, at i == numberOfGlyphs, still feeds the same variable into m_locaTable.setEndOfTable. The name fits that use well enough, since it is the offset past the last glyph.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the fields they feed keep their names: m_metricsHorizontal, m_locaTable, m_nameTable and m_offset. I should still search the project to confirm nothing relies on these methods through reflection or string names, though that is very unlikely for locals.

Since behaviour must not move, the useful test is a regression check. Parse a few real fonts and compare the results with what the code produced before the rename. Cover a font where numberOfHMetrics is less than the glyph count, so the fill loop runs. Cover one with long-format loca and one with short-format loca. Cover one whose name table has records in languages from nonEnglishLCIDs. The test should pin down every glyph's width, side bearing and offset, the loca end-of-table value, and the resulting fontName, style and fullName.